The code that applies occupancy and operable-hours schedules to HVAC systems during export picks its branch from bare system-type names such as sysFancoil, sysVAV and sysDisplacementVent. Now that the system type values are being moved under a proper named type, these bare names no longer reliably refer to the type values, and the file either won't compile or risks matching the wrong thing. Every branch should still pick out exactly the same system types as today, so each system and its members get the same schedules as they do now.

This routine walks modelfield.Systems twice. The first pass skips systems flagged ExcludeFromExport and looks up named schedules from tpdDoc.EnergyCentre. Depending on hvacSys.Type, it applies them either to each member (rooftop, chilled beam, fancoil, VRF and similar), to the system itself (natural vent, VRF group mech vent, extract only), or to the parent with zone schedules on the terminals (FATVAV, VAV, CAV terminal). The second pass applies a shared OccupancySchedule and ZoneSchedule in the same type-driven way, with a special shared DV_Fan_Schedule for displacement vent. Every Case and the displacement-vent If compare hvacSys.Type against bare names like sysCAVRooftop or sysMechVentRecirc.

The system type values are being gathered under an enum named SystemType, so the bare names no longer resolve to those values without qualification. There is also a probable ambiguity. The file already refers to classes with very similar names, for example the CType to sysDisplacementVentMember. So an unqualified sysDisplacementVent may resolve to a class or other member rather than the type value. Qualifying each reference as SystemType.sysXxx removes that doubt and keeps the Select Case comparing like with like.

I could add an Imports for the enum, or keep module-level aliases for the old names. But an import would bring back exactly the name ambiguity I want to avoid. Aliases would mean two names for every value, kept in sync by hand. Explicit qualification is noisier but unambiguous, and it is local to the places that compare types.

The baseline identifiers need care: sysBaseline1 through sysBaseline13, sysBaseline9Multi and sysBaseline10Multi. They sit in the same Case lists, but I am leaving them as they are. They are probably defined somewhere other than the system-type values I am moving, and they still resolve where they are. That needs confirming against wherever they are declared. If they also end up under SystemType, these lines will need the same treatment. Mixed lists such as the VAV case, which combines SystemType.sysVAV with sysBaseline5, sysBaseline7 and the Multi variants, must still be type-compatible with hvacSys.Type. The compiler will tell me if they aren't, and I should not quietly convert anything to make it fit.

The branch membership must stay exactly the same. The first pass and the second pass group types differently: sysVRFGrpMechVent is a system-level case in the first and a terminal-style case in the second, and sysDisplacementVent is in the first Select's member list and is also handled separately afterwards. I must not tidy these lists while qualifying them. Other files that compare against the same names, including places that build the schedule names via TypeStr, probably need the same qualification. I'll check them, but they are outside this routine.

Since behaviour should be unchanged, a test should export a model containing at least one system of each type in these Case lists and check the result. Each system or member should end up with the same occupancy and operable-hours schedules as before. That includes the shared displacement-vent heating, cooling and fan schedules, which should be created once and reused by later displacement vent systems. A system with ExcludeFromExport set should still receive nothing in the first pass.